Many callers of the fiscal printer interface use font names (Normale, FontBold, Piccolo, Grande, BIG_STRETCHED and others), payment kinds (Vitual, Coupon, PrePagato), a CODE39 bar code type and KUBE F document states that the interface does not define. That code cannot build. The interface should accept these names and map each onto the fonts, payment kinds and codes the printers already handle, so receipts print the same way without rewriting every caller.

Today IPrinterFiscale's font enum knows only its six fonts (Normal, Bold, Length42, DoubleHeight = 4, DoubleWidth = 5, Italian = 6). Its payment enum knows CreditCard, Check, Ticket and Prepaid. There is no enum for bar code symbologies and none for the KUBE F document states that come back in ExternalErrorCode. The callers were written against a larger set of names, so every reference to those names fails. The printer registry in mdlPrintDef has the same problem with Fiscale and Almenu. The KUBE F drivers also need the VbCEF declarations.

I could rename every caller to the canonical members, but those calls are spread widely. Aliases inside the enums are cheaper. Each alias shares the value of an existing member, so drivers that branch on Normal, Bold, Length42 and the rest need no change, and nothing new reaches the device. Unmatched fonts go to Normal, and condensed or small ones go to Length42. "Big" names go to DoubleHeight and "stretched" or double-width names to DoubleWidth. For payments, an electronic (virtual) payment prints as a card and a coupon as a ticket. The spelling Vitual is unclear, but it is the name callers use, so I keep it. BarCode_CODE39 is 4 because that is the printers' own code passed as RigaBarCode's Tipo. The KUBE F states start at 5 so they follow KubeFExternalErrorCodeDef's 0-4.

Because aliases share values, calling ToString on one of these values can return any of its names. Anything that saves or compares enums by name still needs a look. A Select Case with two aliases of one value would only ever hit the first branch. A test should check that an alias equals its canonical value, for example FontBold equals Bold and Coupon equals Ticket, and that a receipt printed with alias fonts comes out on the no-device printers.